Chart offsets only take whole pixels, so charts cannot be placed at fractional positions. Separately, copying the chart settings silently drops the flag that controls whether the slider is drawn when it has no intersection points. The copy should carry that choice over, and offsets should accept fractional values.

In this settings class, OffsetX and OffsetY are int, while Width and Height stay int. Rendering works in floating-point coordinates, since SkiaSharp is used. Because the offsets are int, a caller with a fractional offset has to round it before it can be stored. I am changing both to float. Every reader or writer of these properties elsewhere probably needs a look, because assigning a float to an int would now fail to compile.

The copy method builds a new instance property by property. It copies DrawSliderHandle but not DrawSliderWithoutIntersectionPoints, so a copied settings object goes back to the default for that flag. The fix is to add that assignment to the initializer. I am keeping the explicit property list rather than switching to a generic clone, because that matches how the rest of the method is written. A test should draw a multicandlestick chart with the flag false and check that no slider pixels appear, which only holds if the setting survives the copy.